The chip animations toward and from the dealer give callers no way to learn when the chips arrive, so game flow cannot wait for the animation to finish. The animation calls should let a caller optionally supply something to run on completion. The poker tutorial does not need that, and its behaviour should stay exactly as it is today once the signatures change.

The tutorial system moves chips in two places. One sends a bet to the dealer through AnimateChipToDealer. The other pays a winner through AnimateChipFromDealer and then calls ShowPlayerWinChipText. Index 4 is treated as the player and goes through playerFrame. Any other non-negative index goes through listPlayer. Each call passes only destinationChips and then plays a chips sound. The frame methods are being changed elsewhere to take a second argument, probably a completion callback, so the main game can chain steps after the chips land. That makes these one-argument calls stop compiling.

I could give the new parameter a default value so the tutorial needs no edits. I'd rather pass null explicitly at all four call sites. That shows the tutorial deliberately ignores completion and keeps the new signature uniform. The frame implementations have to accept null without invoking it, and I still need to check that they do. I also need to find every other caller of these two methods across the project. A test should confirm that both the player and non-player paths in the tutorial still animate chips, show the win text and play the same sounds, and that a null callback causes no error when the animation ends.